In GetAdditionalPenalty of CameraCalibrationSolver, the local that sums the absolute angles between paired camera directions is called `same`. That name hides what it holds and makes the threshold and penalty arithmetic hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

GetAdditionalPenalty loops over mPoseEstimator.cameraPairs and takes VectorMath.AngleBetween3D of the two cameras' Direction vectors. It adds the absolute value of each angle into a float named `same`. If that sum is below the threshold, which is pi/8 per pair per the comment, the penalty is -100 times (threshold - same) / threshold. So the penalty scales from 0 at the threshold to -100 when every angle is zero. The name `same` suggests a count or a flag, not a summed angle in radians. Renaming it `angleSum` makes the comparison and the penalty formula read the way the existing comment describes them.

This is a pure local rename, so nothing outside the method is affected. Nearby classes are getting the same kind of cleanup for meaningless locals and fields. The case with no pairs still gives a threshold of 0, and because the check is a strict less-than, no division happens. A test should pin the documented example: 2 pairs, sum 0.393 gives -50. It should also check that no pairs gives 0, before and after the rename.